With centralised printing turned on, the PDV cannot issue the NFC-e (model 65) after a sale is committed, because the screen has no NFC-e library ready when it opens. The screen should also start each session clean, with no leftover sale data, once its settings load.

Right now the settings routine handles centralised printing (impressaocentralizador == "S") only by reading the drawer flags UTILIZAGAVETA, GAVETADIN and GAVETACHV from the centraliser ini. It ends by turning the terminal into the eight-digit pdNumeroTermilanTEF. Nothing creates the ACBrNFe instance, so the NFC-e step after a sale probably finds it null. My fix is to create it inside that same centralised block, as new ACBrLib.NFe.ACBrNFe("", ""), with an empty config path and key. I keep it in that block rather than creating it for every configuration because that branch is where centralised-only setup already lives. Whether the other path needs its own instance still needs a look.

I also call LimpaTela after the terminal parse so the sale fields start blank once every setting is in place. Because int.Parse throws on an empty or non-numeric terminal, the screen is not cleared in that case. That matches the existing "throws here, after every other setting" behaviour. Tests should confirm that a committed sale under centralised printing produces an NFC-e against the simulated tax authority after the A1 certificate is imported.